When a run steps through the chart with AblaufWeiter, after jumping into a part and then back to START the run never continues: every click just selects START again. Condition checks also seem to pick a branch based on leftover state. Both should step correctly.

The static sb in AblaufWeiter_Click drives a short selection sequence. While sb is zero or more, a click sets ComboBox1.SelectedIndex to sb and exits without stepping. The trouble is that it always resets sb to 0. After the part is selected, the next click selects entry 0 (START) and sets sb to 0 again, so the run is stuck on START forever. The fix is to set sb to 0 only when it was above 0, and to -1 once START has been selected. That lets the following click step on. I could add a separate flag for this, but a single conditional assignment keeps the one static as the whole state.

The second problem is in the branch that loads a condition file (the ".ALKBT" path) and runs bedingungladen and bedingungenabarbeiten. After that it tests schalterrl = 0 to choose between successor column 3 and 4. But schalterrl is never cleared beforehand, so a value left from an earlier condition can decide the branch. I am resetting it to 0 right before loading. This probably assumes bedingungenabarbeiten sets it nonzero when the condition holds, which I still need to confirm.

Tests should pin down two things. Clicks select the part, then START, then take a real step. Two conditions in a row each pick their own branch.